When the skill unlock dialog is reused, opening it for a floor that has no unlock conditions keeps the previous floor's state. The unlock tip stays visible and the Unlock button stays disabled, so such floors cannot be unlocked. Opening the dialog for an unconditioned floor should hide the tip and enable the button.

LoadCondition in SkillUnlockDlg clears the condition list and returns early when the floor's condition is 0. It touches neither unlockTip nor the unlock button, so both keep whatever an earlier SetData left behind. Inside the loop, unlockTip is only turned off when a condition's state is 1. That means the tip follows the last condition listed rather than all of them. A dialog first filled for a floor with an unmet condition therefore stays locked when it is reused for a floor with no conditions.

I'll reset unlockTip to hidden once, before the early return. For condition 0, I'll explicitly call SetUnlockBtnActive(true). I'll drop the per-condition hide, so any unmet condition leaves the tip shown and order no longer matters. The alternative of re-hiding inside each branch keeps the order bug. The test opens a locked floor on n8, checks that the tip shows and the button is disabled, then reuses the dialog with SetData(1). It asserts the tip is gone and btnUnlock is interactable.